Each test class carries its own reflection helper for calling a form's private event handlers, and the copies have drifted apart. Some pass the form as the sender and others pass Nothing; some search only non-public members and others search public ones too. CrCbTests has one more private copy of this kind. I want it to use the same shared way of raising a handler that the other test classes are moving to, so there is one place to fix. Each call should state its sender, and what the tests assert should stay the same.

CrCbTests defines a private Shared Fire(f, name, e). It looks up a method by name with NonPublic or Instance binding flags and invokes it with Nothing as the sender and the given EventArgs. The class uses it in four places: TextBox_KeyDown on KAN8 to send Enter, Kantei3_KeyDown on KAN3 to switch to the shaded drawing with W, and PictureBox1_MouseDown on both KAN9 and a fresh k9 form to pick the colour at 100,100. The other test classes are dropping their own Fire and Handler copies in favour of a shared Handler(target, name, ParamArray args), which GraphicTests, MakeCristalTests and ContorolTests already call. Keeping a private copy here means one more version to diverge.

I'll delete Fire and call Handler directly. Handler takes raw arguments rather than a fixed sender and EventArgs pair, so every call site has to pass the sender explicitly. To keep behaviour identical I pass Nothing in each one, as Fire always did. MakeCristalTests passes the form itself, but these handlers presumably never read the sender, so there is no reason to change what they receive. Handler's lookup, judging by the copy ContorolTests had, also includes Public. That only widens the search, and the names here are private designer handlers, so the method found should be the same one. I still need to check where the shared Handler lives and that it is reachable unqualified from this class, probably as a module member in the test project.

One thing to watch is overload ambiguity. If any of these forms had both a public and a non-public method with the same name, the wider flags could make GetMethod throw. I'll confirm that TextBox_KeyDown, Kantei3_KeyDown and PictureBox1_MouseDown are each unique on their forms. WaitTimer and Enter otherwise stay as they are.

The existing assertions are what pin this down, and they need no changes. Centre()'s colour check should still see the shaded view appear after W. The Y, Cr, Cb and name text boxes should still fill in after the mouse-down. KAN9_EXIST and IsDisposed should still behave as before after Button2. If these pass unchanged, the shared helper is standing in faithfully for the removed one.